When a ComponentChanged handler in the designer's change service throws, the exception is swallowed and any handlers after it never see the change. Every subscriber should be notified of each change, and the caller should still learn that a handler failed.

Right now, when lockCount is zero and someone subscribes, the code raises ComponentChanged by invoking the multicast delegate directly inside a try block that has an empty catch. An exception from one handler aborts the rest of the invocation list, and then the exception is thrown away. So later subscribers miss the change and the caller gets no sign of the failure. Removing the catch alone would surface the error, but it would still stop the remaining handlers. To fix both, I go through GetInvocationList() and call each handler inside its own try, passing all of them one shared ComponentChangedEventArgs.

I keep the first exception and throw it after the loop. I only store it when none is stored yet, so any later exceptions are dropped. An AggregateException could report all of them, but it would change the exception type callers see. Rethrowing with throw error resets the stack trace, and ExceptionDispatchInfo would keep it, so that is still worth a look. Tests should cover three cases. A throwing first handler must not stop the second handler from running. With two throwing handlers, the first one's exception must reach the caller. While lockCount is above zero, no handler runs.